In the load cycle view, a TextBox whose caret is already at position 0 sometimes keeps focus when the user presses the navigation key, so a second press is needed. Focus should leave at once unless an earlier caret position past 0 is still remembered.

Right now focus leaves a TextBox only when `caretIndex == 0` and `_lastCaretIndex < 0`, so the negative value works as a "nothing pending" marker. When the remembered index is exactly 0, the check fails. The key is then treated as a caret move even though the caret cannot go further, and the user presses a key that does nothing. This probably happens after DataGrid events reset the index to zero, as the comment below the check hints, or after the caret has already been remembered at 0. A remembered 0 means nothing is pending beyond the start, so it should count the same as the negative marker.

I relax the comparison to `_lastCaretIndex <= 0`. That is one local change. The other option is to hunt down every place that writes 0 and make it write -1 instead, which would be scattered and fragile. Positive remembered values still keep focus and move the caret, and non-TextBox sources still always call `MoveFocus`. Tests should cover a caret at 0 with remembered 0 (focus moves), remembered -1 (moves), and a remembered positive value (stays).